When a user types into a text box and the page is then sent again in full, the typed text is lost. Navigating to another page and back re-renders the box with its old server-side value instead of what the user typed. A full send should reproduce what the browser was showing, so that typed input survives navigation.

Right now Fire looks up the handler in _Events and calls it with the value, and nothing else happens. The element's _Attributes list, which a full send presumably rebuilds from, never learns the value the browser reported. Events registered with a property expression such as "this.value" are stored as a SetAttribute of type "e" whose Value starts with "this.". So when such an event fires, I can find that entry, take the property name after "this.", and record the incoming value as a DOM attribute through Set. This way the stored state follows what the user typed.

I must not queue the value into _Changes. The browser already shows it, and echoing it back would make every keystroke produce a redundant "A" item in the response. So I give Set an optional queue flag that defaults to true, which keeps existing callers as they are. If no handler is registered, Fire still does nothing. The test should post a keyup "Bob" and see no A item in that response. It should then navigate Two then One and expect an A with the box's id, N="value" and V="Bob".